The XT server lookup code in this view model is confusing to read. Helpers that look up a device by its GUID are named as if they deal with a "GUI", and one comment makes the same slip. The subnet helper stores its result in a variable called a broadcast address, but it computes the network address. A few enum and index conversions also carry casts that seem to add nothing. Please tidy these names and casts so the code says what it does. Runtime behaviour, including the status text and the address results, must stay exactly as it is.

The view model finds the configured XT server in the truck setup in two ways: by its GUID or by its IP address. The GUID helpers are named getDeviceFromGui, getGuiFromIpAddress and getIpAddressFromGui. The parameters of getDeviceFromGui and getIpAddressFromGui are called xtServerGui, and one local is called xtServerFromGui. The code is comparing device.Guid values, so "Gui" reads like a typo for "Guid" and could be taken for something about the user interface. The comment on the IP-address branch says "Update device GUI" when it means the GUID.

I'll rename these to getDeviceFromGuid, getGuidFromIpAddress and getIpAddressFromGuid, rename the parameters and the local to match, and fix the comment. The helpers are private, so every caller should be in this file. They are in import, apply, the setup refresh, the validation path, and the code that builds a configuration from the device configuration. I should still search the project for the old names, in case something like reflection or a partial class refers to them. Otherwise the build will catch any call I miss.

In the subnet helper, each IP byte is ANDed with its mask byte. That gives the network address, not the broadcast address, which would need the inverted mask ORed in. Calling the buffer broadcastAddress suggests it returns something it does not. I'm only renaming the variable to networkAddress; the computation and the ArgumentException on mismatched lengths stay the same. I'm not changing the method's behaviour to produce a real broadcast address. Callers probably rely on the masked value, and that would be a functional change, not a tidy-up.

The casts need more care than the renames. The two status converters check the raw value with 0 <= x <= 2 and 0 <= x <= 8 and then cast through (int) before casting to the enum. That only makes sense if the value is already an int, and it very likely is, given those comparisons. In that case a direct cast to LsmConnectState.XtServerConnectionStatus or XtServerConnectionError behaves the same. The connection text builds "Remote " + ((int)connectedRemoteLsmIndex + 1). This case is riskier. If connectedRemoteLsmIndex were an enum, dropping the cast would concatenate an enum value instead of a number and change the label. Before removing that cast I need to check that the field is an integral type. Only then is the arithmetic and the printed number unchanged.

Some things this work leaves alone on purpose. The guard conditions, the log text in ImportConfiguration, the string comparisons of IP addresses, and the flow between the GUID and IP branches all stay exactly as they are. Any behaviour change there belongs in its own piece of work, so this one stays easy to review as pure naming and casts.

Since behaviour should not move, tests should pin down the existing outputs. For the status conversion, in-range values should map to the matching enum members, and values outside the 0 to 2 and 0 to 8 ranges should keep the NotConnected and NoError defaults. The connecting and connected labels should still read "Connecting to <name>, Remote <index + 1>" and "Connected to <name>, Remote <index + 1>", with a plain number. The subnet helper should still return the bytewise AND of address and mask and throw on mismatched lengths. Lookups by GUID and by IP against a mocked setup should find the same devices as before.